When I edit an existing partner API entry and save it without generating a new password, the stored access key gets replaced by the masked text shown in the password box. Saving unrelated changes, like the description, should leave the real key as it was.

Right now the save routine always copies the trimmed text of tbxAuth_Server_Login_Password into partnerApi.AccessKey. On update that box holds the masked form of the key unless a new password was generated, so an ordinary edit writes the asterisked string over the real key. When a record is created (_apiId is -1) the box holds a real value, so it should always be saved then. For an update I compare the box text with the mask of the stored key, built with the same call, partnerApi.AccessKey.Mask(partnerApi.AccessKey.Length / 3, '*'). I only assign the box text when it differs.

I could instead track a "new password generated" flag, but that spreads state across several handlers. The comparison keeps the fix inside this save step. One edge case: text typed by hand that happens to equal the mask is treated as unchanged, which I accept. A null AccessKey on update would make the Mask call fail, so that still needs a look. Tests should check three things: an update without regenerating keeps the stored key, a regenerated password replaces it, and a new record saves the entered key.